Several Options test classes each carry their own copy of the same setup code. They write the database choice and the trace level and folder to the registry by hand, construct the options object with a do-nothing message handler, and build the path to the empty template database beside the assembly. The setup should live in one shared place that every test calls, so the copies cannot drift apart.

In this test file, OpenOptions opens a registry key under RegistryPath() and writes DatabaseId, DatabaseName and DatabaseFile. It then builds an Opt with a lambda that ignores every message. The constructor copies the template from a path it assembles by hand, starting from typeof(DatabaseTests).Assembly.CodeBase and adding Data and OptionsDatabase.mdb. The page-walking tests in ThroughThePages repeat the same registry writes, and so do the trace tests. One of them even writes the database value without a name. Each copy can drift on its own.

I'm moving SaveDatabase, SaveTrace, NewOptions and TemplateDatabase into the shared helper file that already holds RegistryPath and DeleteValues. This file already imports that helper statically, so call sites stay short. SaveDatabase has to skip DatabaseName when the name is null, because the Cancel CDDB test never sets a name. TemplateDatabase resolves the path from typeof(Opt), the Options.dll assembly, rather than from the test assembly. It probably comes to the same folder, but it is worth confirming that the copy still finds the file. With the registry calls gone, the Microsoft.Win32 using can be dropped here. The existing tests are the check that the behaviour is unchanged.